The generated message classes in the IndexingMsg namespace dispatch field ids with a switch on the id modulo a constant from the XmlManagedMsg library. They still use `XmlManagedMsg.Constants.kNumMsgIdBits`, which no longer matches the library's current surface. The classes therefore need to follow the library's field-dispatch modulus as it is now published.

The fix has to cover every generated class, not just this one. Field lookup, assignment, definitions and attributes must keep resolving to the same fields by id. Ids shared between classes must keep working, so existing callers and stored messages behave as before.

Every field-related override in this class does the same thing. That covers `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. Each one switches on `fieldId % XmlManagedMsg.Constants.kNumMsgIdBits`. Each case label is one of the known ids taken modulo that same constant. Inside a case, the full id is compared before anything is read or written, and a miss breaks out to the base class.

The modulus is only a bucketing device. Correctness comes from the exact `fieldId ==` checks, so the modulus itself is not what I am fixing. What I am fixing is where it comes from. Other generated classes in this namespace need the same switch over to `XmlManagedMsg.ManagedMsg.FIELD_MODULUS`, so the cause is probably on the library side: the dispatch modulus now lives on `ManagedMsg`.

I will replace the reference everywhere in the file: the switch expressions, every case label, and the comment that names the constant. I am not keeping a local alias or mixing the old and new names. Keeping `kNumMsgIdBits` in some places would leave the file depending on a constant that may disappear. It would also risk the switch expression and its labels using different moduli, and then a valid id would land in the wrong bucket and quietly fall through to the base class. Consistency matters across classes too. `dbName` uses id 3050537 here and in `IdxPostCompactionOp`, and both classes have to bucket it the same way. Since both are being moved to the same constant together, that holds.

There are compile-time constraints to check. C# case labels must be constant expressions, so `FIELD_MODULUS` has to be a `const`, not a static readonly field, or none of these switches compile. It also must not be zero. The ids in this class are 9146742, 2611985, 3050537 and 15004699. Their remainders under the new modulus must be distinct within each switch, because duplicate case labels are a compile error. I still need to confirm the value and check each generated class for collisions. Negative ids give negative remainders, which match no case label, so they fall through to the base class. The empty switches in the map and list helpers stay empty and still defer to the base class or return null.

Other things have to move with this. All other generated message classes in the namespace need the same replacement. At least one hand-shaped class also passes `Fdef` arguments by name (`alias_name`, `primtype`, `list_type`, …), and those calls switch to positional arguments. That suggests the constructor's parameter names may have changed as well, so I should check every named-argument call against the current `Fdef` signature. The generator template probably needs the same update, or the next regeneration will bring the old name back.

Tests should do a get/set round trip for each of the four fields by id. They should also confirm that `getFieldDef` returns the right name and `PrimitiveType` for each id: `int_`, `string_`, `string_` and `ulong_`. An id that shares a bucket but does not match exactly should reach the base class. `dbName` at 3050537 should resolve in both classes that declare it. The existing cast rules need pinning too, for example that a boxed long passed for `recoveryPointId` still throws rather than being coerced.